The state machine's lifecycle steps are named Entering, Updating and Leaving. That wording no longer matches how the team describes a state's lifecycle: set up once, run every frame, then torn down. The steps should read as Constructor, Tick and Destructor everywhere actor code uses them. Code that states define, such as the boomerang thrower's idle, shoot, catch and dead handlers, has to say the same thing as the rest of the project. Enemy behaviour, animations and timing must stay exactly as they are. This is a naming cleanup only.

Every state handler in this actor takes a step value, and all but StateDead switch on it. On Entering it sets up the state. In the idle state it picks animation 1, or 4 when crouched, and zeroes mTimer. On Updating it advances the state's logic, for example accumulating mTimer and retargeting, or spawning the boomerang on SHOOT_FRAME. Leaving is an empty case here. StateDead calls the base handler and then checks for Entering before setting animation 0. The logic is fine. The problem is only the vocabulary, which the project wants to replace with Constructor, Tick and Destructor across all actors.

The enum members themselves are being renamed, so every reference must move at the same time, or the build breaks. I am not adding aliases that sit next to the old names. Two members with the same underlying value would make any switch that mentions both fail with duplicate case labels. They would also leave two spellings for the same step, which is what this cleanup is meant to remove. I am also not adding a translation layer in the FSM. That would keep the old names alive in every actor and hide the mismatch instead of fixing it.

In this file the references appear in two forms. Some use the fully qualified Paris.System.FSM.FSM.StateStep inside the switch statements. StateDead uses the shorter FSM.StateStep. Both forms need updating. A search for only one spelling would miss the other. The other actors show the same mix: the hopper, fatso and ghost handlers use both forms. The fatso's WaitForRoll handler has no leaving case at all, so it only gets two replacements. Any code that prints or compares the step by its string name, such as debug logging, would change its output. That still needs a look before the rename is called done. Casts such as (byte)BoomerangStates.Catch refer to each actor's own state enum, not the step enum, so they are untouched. If the underlying ordinal values of the step enum stay the same, any stored numeric values stay valid. I need to check that in the enum's definition.

The edits are mechanical. The switch bodies, the comments about animation ids, and the catch and shoot conditions keep their current text. I also have to update the enum declaration, the FSM dispatcher that passes these steps in, and the base actor's StateDead and other shared handlers. The remaining enemy classes need the same treatment, so a project-wide search for the three old names should come back empty afterwards.

The main check is that the project compiles with no remaining references to the old names. For behaviour, a test should pin down a few outcomes. Entering idle should select animation 1 standing or 4 crouched and reset the timer. The catch state should show the idle pose of the current stance on construction. The shoot state should spawn exactly one boomerang on the shoot frame. A dead thrower should switch to animation 0 on the first step, just as it did before the rename.